The helpers in the partial class SEP11_Serdef_dat that render the Mac list settings, the attribute lists and the "Other Settings" sections have two-letter names (es, et, eu, ew, ez, fb, fc), and so do the helpers they call (u, w, x, ex, fa, fd, fi). Reading or changing this code means tracing every call to learn what each one writes. Each helper should have a name that says what it renders or where it forwards. The doc comments should use the same names. The HTML output must stay exactly the same.

Each of these helpers writes part of an HTML report, but its name tells me nothing about which part. es walks the child elements of a node. For each one it writes an LI with the italic qualified name and the value or joined list items, closes the LI, and then calls et. et always writes a UL of the element's attributes. For each attribute it adds notes for Created, MinOfDay (through w), DayOfWeek (through x) and ScanTuning, and then calls u with the attribute's qualified name. eu does the same listing as es but writes the attribute UL inline: it keeps the locked note, the skip rules and the u call, and leaves out the four special notes. ew only forwards to ex. ez writes the "Other Settings" H4 with the location span and then hands off to fa. fb and fc only forward to fd and fi, with the lists reordered.

The problem is readability, not behaviour. The doc comments already have to warn that arguments must be matched by name, because es passes its lists to et in a different order and fb and fc reorder theirs. Short names make that harder to check, since I can't tell at a glance which helper expects which order. My plan is to give every helper a name that matches its output or its role: WriteMacListSettings, WriteMacAnnotatedAttributeList, WriteMacListSettingsWithAttributes, ForwardToDefinitionLinks, WriteOtherSettings, ForwardToScanOptionLinks and ForwardToAutoProtectLinks. The callees become WriteApplyModeAndLock, WriteTime, WriteWeekday, WriteDefinitionAndQuarantineLinks, WriteOtherSettingsLinks, WriteScanOptionLinks and WriteAutoProtectLinksAndMacSettings.

The code invites two larger cleanups. One is folding the inline attribute UL in eu into a shared helper with et, since the comment says shared rules must be changed in both places. The other is putting all the forwarders on one parameter order. I'm not doing either now. Both would change control flow or argument wiring across many signatures, and swapping two lists of the same type compiles silently. A pure rename keeps every call's argument order exactly as it is, so the output can't drift. Once the names are clear, the merge can be its own change.

The class is partial and spread over several files, and every helper is private static. That means the call sites and the definitions of u, w, x, ex, fa, fd and fi live in other parts of the class and have to be renamed in the same pass. Sibling files with the same pattern, such as el, dw and dx, are being renamed alongside. Before I commit to a name I need to check the whole class for collisions, because a name that clashes with an existing overload could bind to the wrong method instead of failing to compile. The doc comments and inline comments that mention es, et, eu, u or w must switch to the new names too, or they will point at methods that no longer exist.

Since nothing but identifiers and comment text changes, I will keep the parameter names, the argument order at each call, the exact strings written (such as " (epoch; seconds since 1970)" and the parentheses around the WriteTime and WriteWeekday output), and the order of WriteStartElement and WriteEndElement calls. The locked-note and skip rules in the inline variant also stay as they are.

For testing, the project must compile with no leftover references to the old names. Beyond that, a check should render the full report for a sample serdef input before and after the rename and require byte-identical HTML. The sample should include an attribute with MinOfDay, one with DayOfWeek, one with a Created timestamp, and an element with no children, which should produce nothing. That checks both the special-note branches and the reordered forwarding arguments.